The reminder template no longer builds now that the project references the newer iTextSharp library. The old colour type it uses for the black table border and the light-grey header cells is gone in that version. Its `setMyCss` also selects on `typeOfDoc` member names that the enum probably no longer carries. Reminder PDFs should compile and render as before: the same five-column summary block with a black border, grey header cells holding expiration date, VAT, customer, date and invoice number, and the same per-document-type font selection. Reminders cannot be produced until this builds.

The summary block in `out_rem_template_3` uses iTextSharp's `Table` and `Cell`. It sets the border through `iTextSharp.text.Color.BLACK` and paints the five header cells with `iTextSharp.text.Color.LIGHT_GRAY`. Each header sits at `Point(0, n)` and its value at `Point(1, n)`, for n from 0 to 4. In the upgraded library the colour class is `BaseColor`, so every one of those references fails. The other templates being moved to the same version use `BaseColor.BLACK` and `BaseColor.LightGray`, and I'll use exactly those members here so all the documents render alike.

The local variables also have to change. This method declares a local named `Table` of type `Table` and a local named `cell` of type `Cell`. VB is case-insensitive, so `cell` and `Cell` are the same identifier. Expressions such as `Cell.ALIGN_CENTER` and `Table.ALIGN_MIDDLE` therefore bind to the local instance and not to the type. That worked loosely before, going through shared members via an instance. It is fragile, and with the new library the names need to resolve to the types cleanly. The template_Default file solves a similar clash by spelling out `iTextSharp.text.Table`. I could do the same here. But renaming the two locals to `Table1` and `cell1` is a smaller edit, and it leaves the many `Cell.ALIGN_*` references and `Table.ALIGN_MIDDLE` pointing at the types as written. The `cell4`, `cellA` and similar locals don't collide, so they keep their names. Each `AddCell` call and the final `whichDoc.Add` must then use `Table1`. If I miss one, it would either fail to compile or bind to the type name.

Second, `setMyCss` switches on `typeOfDoc.factInvoice`, `factReminderNote`, `factOffer`, `factOrder`, `factDeliverynote`, `factCreditnote` and `factWorksheet`. The enum now probably uses `incoming`, `outgoing`, `offert`, `order`, `deliverynote`, `creditnote` and `workfiche`, so I need to check its declaration before relying on that. Each case keeps its settings key. The first two read `InvoicesStylesFont`. The rest read `myStyleFontOffert`, `myStyleFontOrder`, `myStyleFontDelNote`, `myStyleFontCreditNote` and `myStyleFontWorkFiche`. `Case Else` still falls back to `InvoicesStylesFont`. The pairing of the old `factInvoice` with `incoming` and `factReminderNote` with `outgoing` needs a check against the enum's meaning. Both lead to the same key, though, so a swap between those two would not change the output.

There are edge cases to keep in mind. The grid is declared as `New Table(5, 2)`, but cells are placed at points whose second coordinate runs up to 4. The comment in template_Default says `Point.X` is the row and `Point.Y` the column, which is the opposite of what the constructor arguments suggest. I'm not touching those coordinates or the `_PQRT1` widths, only the names and colour types, so the layout stays exactly as it is. `AutoFillEmptyCells` stays true. `CStr` on the dates still formats them in the current culture.

Other templates and callers that still use `iTextSharp.text.Color`, or the old `typeOfDoc` member names, need the same treatment. I should search the project for `Color.LIGHT_GRAY`, `Color.BLACK` and the `fact*` enum names, and also look for other locals named after library types.

For a test, I'd generate a reminder PDF for a known invoice. It should confirm that five header cells come out with a light-grey background and a black half-point border, and that each value lands beside its header. I'd also call `setMyCss` once for each `typeOfDoc` value and check which settings key supplies the font, including the fallback for an unlisted value.